Right now every recorded undo step marks the project as having unsaved changes, and so does every undo and redo. That includes steps that don't touch the venue at all, such as opening or closing a screen or going online or offline. The result is that the window title and the Save command report unsaved work when nothing has changed. Steps like these should still go into the undo history, but recording, undoing or redoing them should leave the unsaved-changes state as it was.

Caretaker currently calls SetDirty(true) without condition in three places: when a step is added, when one is undone, and when one is redone. It has no way to tell a step that edits the venue from a step that only records UI or connection state, so it treats them all the same. I'll give step classes an empty marker interface to declare that they leave the venue alone, and check for it in all three places. Adding a bool property to the command interface would have meant changing every existing command. The marker means only the few screen and online steps need to opt in. For undo and redo I have to read the top of the relevant stack with Peek before calling Move, because once the step has moved it sits on the other stack. The notifications (Add, Undo, Redo) should still fire, since listeners need them to update the undo and redo state.

In the test, I'll first record a step that carries the marker and confirm IsDirty stays false. Next I'll record an ordinary step and confirm the project turns dirty. The stack contents should then list both steps with the newest first, so the expected undo list changes to "a" followed by "screen".